Importing a CDS project through the "Leggi dati CDS" menu does not produce a usable aggregate. Reading the masonry verification prints stops after saving the data, so floors, walls, loads and materials never appear unless an internal import step is triggered separately. The existing tests hide this because they set private fields and call internal loaders directly instead of using the menu. The menu path alone should populate and show the aggregate. Its tests should exercise that real flow and live in their own CDS (issue 12) test class, leaving the verification tests to cover only issue 11.

Today `VerificheTests` mixes two topics: the issue 11 checks (verifications, archives, snow load) and two tests for the CDS print import of issue 12. Those CDS tests do not behave like a user. They set `DirPrjCDS`, `fileRTFInput` and `fileRTFVerMurature` by reflection, call `file_carica_dati_CDS_input` and `file_carica_dati_CDS_verificheMurature`, and then call `Aggregati_importa_struttura_da_CDS` by hand. That last explicit call hides the real gap. When someone uses the menu, nothing triggers the aggregate import after the masonry verifications have been read, so floors and walls never come from the prints.

The fix belongs in the form code. The verification loader should finish by calling `Aggregati_importa_struttura_da_CDS`, and it should `return` early if saving the verification data fails, so a half-read state never gets imported. The file-choosing routine should also keep `fileRTFInput`, `fileRTFOutput` and `fileRTFVerMurature` in step with the paths stored on `Progetto`. The floor reader should fill `h_fond` as well as `h`. The redraw after import should use `compila_TV("dati progetto")` and `disegna_aggregato()`, as the DXF import does. The prompt for a missing verification print also names the wrong file and should refer to Stampa6.rtf.

Once the menu flow works, these tests in this file are testing the wrong thing. Patching them with a few more reflected fields would keep them tied to internal method names and would still skip the menu handlers. I'd rather move the CDS coverage into its own `CDSTests` class. That class points `Progetto.CDS_DirPrj`, `CDS_Stampe_Input` and `CDS_Stampe_VerMurature` at a temp folder and invokes the menu click handlers. Here I drop both CDS tests and the `rtf` helper. `System.Linq` was only needed by that helper and by the `Select` over `frmMain.piani`, so it goes too. The header comment then mentions issue 11 only.

The `imposta`, `esegui` and `campo` helpers stay, because the remaining snow and archive tests probably still use them. I'll check that none becomes unused after the move. The snow test keeps its closing `f.Dispose()`.

Some edge cases matter for the new class. The temp folder has to be cleared before each run, because leftover Stampa files, or the `datiCDS.xml` written into `DirTmp`, could make the "no prints" case pass or fail for the wrong reason. The empty-folder test has to answer the YesNoCancel prompt through the `Risposta` hook, since there is no user to click. It also has to clear `frmMain.pareti` first, so a previous test's walls don't count as a result.

The moved positive test should pin down what the user now gets from the menu alone. That means two floors with `h_fond` of 300 and 600. It means four walls, with the second wall on floor 1 having b 400, s 40, x 600 and z 0, and the fourth wall at z 300. The first wall's `CDS_N` should be 125, from 12.50 t. The material should be read from the input print, with description "Pietrame" and fk 1. The negative test should confirm that a folder without prints is refused without building any walls.